The table report no longer compiles against the current shared libraries. The generalized data model has renamed its data-entry, additional-data, flag, unit and test-result identifiers. The PDF output now uses PDFsharp's platform-neutral Core build instead of the WPF-based one. The table report has to follow both moves without changing what users get. That means the same columns, headers, pass/fail texts, unit fallback, mode and profile names, matrix and coating indicators, and the same embedded images. Until it does, the report project blocks the whole migration, and the other report and export projects are already being moved.

The table report builds its column list from `DataGroupFlags`, and each column reads its value from a reading. The material column reads the additional-data entry `Material`. The result column reads `Reading.DataEntryIds.TestResult` and checks `ReadingFlags.UsePassFailResult`. The unit column reads `Reading.DataEntryIds.Unit` and falls back to `Unit.FerriteFerriteNumber`. The mode column reads `MeasurementProfileName` and `ModeName`, and the matrix column reads `Matrix`. The coatings indicator reads `CoatingsResult`. None of these names exist any more after the rename in the generalized library. The device-type checks also cast `DeviceType.Positector` to int, which probably no longer fits because `reading.DeviceType` now looks to be typed as the enum itself.

For each rename I have to map the old meaning to the new identifier, not just to a similar spelling. The new names carry device prefixes. Material maps to `SELECTED_MATERIAL_NAME`, which is the same entry the sibling table builder now filters on. The unit maps to `XL23D_USER_UNIT`, the profile name to `FENXT_PROFILE_NAME`, the mode name to `XL23D_USER_MODE_NAME`, the matrix to `KATANA_SELECTED_MATRIX` and the coatings indicator to `XL23D_COATINGS_RESULT`. The pass/fail flag becomes `PASS_FAIL` and the fallback unit becomes `FERRITE_NUMBER`. The device prefixes make me want to confirm that each entry really is the one these columns showed before. A unit or mode name stored under a different id for other device families would otherwise silently turn into an empty cell or the ferrite fallback.

The second cause is the switch to PDFsharp Core. That build has no WPF types, so several things stop compiling. `System.Windows.Point` no longer matches what the drawing calls expect, so I alias `Point` to `XPoint`. The font-style enum is now `XFontStyleEx`, so I alias it as `XFontStyle` rather than touching every font construction. `XImage.FromBitmapSource` is gone. I could keep the `BitmapImage` round trip and convert further, but the image is already encoded into a `MemoryStream`, so `XImage.FromStream` on those bytes is the direct route. The JPEG overload still loses transparency, and the PNG one still keeps it. `ImageFormat` and the `Image` parameter become ambiguous once WPF imaging and the generalized `Image` type are both in scope, so I name `System.Drawing.Imaging.ImageFormat` and `System.Drawing.Image` explicitly.

The preview is the awkward part. It currently draws through `XGraphics.FromDrawingContext` into a WPF `DrawingVisual`, and the Core build cannot do that. I will switch to `XGraphics.CreateMeasureContext` with the same 1000 by 1000 presentation size. That keeps layout and measuring working, so page breaking and sizes still come out right, but the rendered preview page stays blank. I am writing that down in a comment instead of pretending otherwise. Drawing the preview natively would need a separate renderer, and that is a larger piece of work than this migration. The white background rectangle becomes a no-op visually, but it is harmless.

Other files need the same treatment. The single report needs the `USER_IMAGE` id, the `NEGATIVE`/`INCONCLUSIVE`/`POSITIVE` results, `XPoint` and `XFontStyleEx`, and a font name taken from `FontFamily.Name`. The other table builder and the delimited cross-tab exporter need the renamed ids and action flags. Whatever else referenced the old names or WPF-only PDFsharp APIs still needs a look before the solution builds.

A test should pin down the column values for a reading that carries each entry. Material, unit, mode with and without a profile name, and matrix should each come out as before. The unit column should fall back to the ferrite number when there is neither a stored unit nor any result. The result column should show only the verdict when `PASS_FAIL` is set, and the symbol-prefixed text otherwise. The mode header text should be checked for all-Positector, mixed and non-Positector selections. Both image overloads should yield a usable `XImage` from JPEG and PNG input. Finally, generating a preview should not throw, even though its page is empty.